The sawmill's blade, drive pulley and drive shaft are still keyed to the old "running" activity state. The machines now tell apart a fire that is lit, a shaft that is driven and a machine doing work. These parts should follow the shaft being driven, the same way the rolling mill's rolls and the steam engine's crank do.

The sawmill model has three turning groups: Blade, DrivePulley and DriveShaft. All three use PartMotion.Turn with perShaftTurn set to true and StrokeCurve.Lift. The blade and pulley use BladeGearing and the shaft uses 1. All three are gated on PinBit.Running. The activity states are being split so that one word no longer covers several things. The steam engine moves to Lit for its fire, Driven for the crank and governor, and None for the speed-levelled parts. The rolling mill moves Workout to Works and Running to Driven. Running now has no clear meaning.

These sawmill parts turn because the shaft turns, so Driven is the right bit for all three. I won't keep Running as an alias, because that would bring back the ambiguity. I'll leave the pivots, axes, gearing and curve untouched. The rest of this file still needs a check for any other Running reference. A test should pin down two things: the sawmill model builds, and its three groups respond to the Driven state.